Calling Release more than once on the same CxMSQLConnection lowers the shared init count again each time. That can free the shared environment while other connections still depend on it. Each instance should lower the count at most once, however often Release runs.

Right now Release on CxMSQLConnection decrements the static m_InitCount, removes m_ConnectionId from m_Connections, and frees the shared environment once the count reaches zero or below. Its own comment admits the problem: nothing stops a second call on the same instance. That happens easily, for example through Dispose plus an explicit close path, or Dispose being called twice. Each extra call steals a decrement that belongs to some other live connection, so the environment can be torn down early.

I'll add a per-instance m_Released flag. Release returns at once if it is set, and otherwise sets it before touching the count. That makes Release idempotent per instance without changing the shared counting scheme. Guarding on whether m_ConnectionId is still in m_Connections would also work, but it ties the check to the table, and an explicit flag is clearer. Locking is a separate question that this doesn't address. The comment gets updated to describe the new behavior. A test should open two connections, release one twice, and confirm the shared environment stays usable for the other.